The test-built GamePlay scene can't play a stage through to its end. When a board runs out of moves, the stage-end code reaches for pieces the built scene never provides: the settings object, the stage-failed sounds, the "continue?" offer and the stage-clear dialog. Tests that drive a stage to clear or failure therefore cannot get past that point. The built scene should carry enough of these that a stage can end normally, including the continue offer, and that a test can decline the offer by pressing its give-up button.

Right now the builder gives the logic object PSAFactors and PSASerializer, wires the grid and top labels, and adds a bottom slots mask and the FX manager. Nothing sets up a Setting component, audioStageFailed, returnItem or stageSuccessDialog. So the stage-end path in the logic probably trips over nulls as soon as checkGameEnd finds no moves. I add a Setting component to the logic object. I set audioStageFailed to an empty AudioClip array rather than leaving it null, so any code that picks or loops over those clips sees a real array with no clips in it.

For the two dialogs I build them under a new "Prefabs" root, using one helper, because they share the same shape. Each gets a Camera and UICamera so NGUI can route clicks, plus a HideDiaolg component (the spelling is odd but that is the type's name). A "GiveUp" child holds a UIButton and a BoxCollider, and its onClick runs HideDialog and then ReturnToGame. That lets a test refuse the first continue offer and watch the stage end. I still need to check whether the stage-clear dialog really uses the give-up path, or whether reusing the helper there is merely harmless.

The grid assignment now goes through a cast to GameLogic. My guess is that PSALogic declares its own gameGrid member, so the field the base logic reads has to be set explicitly; I'll confirm that. Tests should run a stage into a dead board, press GiveUp and check that the stage ends without exceptions.